On the Locations screen, if I start editing a group's name in the grid and then delete that group from the context menu, the name I was typing ends up on the wrong group. After the delete, the next group (for example "B" after deleting "A") loses its name. Deleting a group while its name is being edited should remove exactly that group and leave the others as they were.

The Editor's deleteMenuItem_Click raises DeleteAttributeRequested for rightClickedRecord without checking whether the grid is still in edit mode. When the deleted row's Name cell is being edited, the row leaves the bound list while the editing control still holds its value. Once the grid commits or refreshes afterwards, that pending value is probably written through the current row index to whichever record now sits there, which is the next group. The fix belongs in the handler, before the event fires. If grid.IsCurrentCellInEditMode, I call grid.EndEdit(), and if that fails, for example on a validation error, I call grid.CancelEdit() so that no edit is left hanging. Committing the edit first keeps the user's typing on the row it belongs to. That row is then removed as a whole. I could try to guard the grid's binding or data-error handling afterwards instead, but that treats the symptom, and stopping the edit at the point of deletion is simpler and covers every screen that uses Editor.

The test hosts Locations in a real shown Form, because edit mode needs a handle. It adds groups "A" and "B" to groupList, puts the current cell on A's Name cell, and asserts that BeginEdit(true) succeeds. It then sets rightClickedRecord to A, invokes deleteMenuItem_Click through reflection, and pumps messages. After the form is disposed and the model is refreshed, the test checks that a record named "B" still exists and that "A" is gone.